Edge-link handlers use different names for the same situation: splitting a simple edge in the middle is called MiddleOfEdgeToChain in the package import link handler and Split in the goal AND/OR handlers. Merge links have their own naming problem too. We want one consistent scenario vocabulary across handlers, so readers and callers see the same case named the same way, without any change in behaviour.

In this handler, two methods check whether Scenario equals ScenarioKind.MiddleOfEdgeToChain. When it does, they insert the new PackageImportLinkUniquePartViewModel at index 0 of UniqueImportParts through InsertViewModelAndQueryResult and return early, so the edge service operation is skipped. The goal AND/OR handlers do the same head insertion under ScenarioKind.Split. The logic is identical and only the names differ. The scenario values are being brought under one name, SplitSimpleEdge, and the merge handler's MoveMerge becomes AppendToSharedPart.

I would switch both comparisons here to SplitSimpleEdge instead of keeping the old name as an alias, so there is only one spelling to match. The insertion target, the index 0 and the early return all stay exactly as they are. Whatever code sets Scenario for the mid-edge click probably needs the same rename, and that still needs a look. A test should check that in the split scenario the part lands at index 0 and no service call runs, while other scenarios still reach the service.